When the chart view opens, it shows a fixed XY diagram that the designer sets up, and not the preset the user picked last time. The chart should come back to the last preset used, or to the first one stored. When no preset exists yet, it should make one that shows elevation, so the view is never set up by hand and left empty.

Right now the designer's InitializeComponent builds an XYDiagram, turns on X grid lines, turns off AlwaysShowZeroLevel on the Y axis, and assigns it to chtMain.Diagram. That means the chart's shape is fixed before any preset is applied. Since the preset decides what the chart draws, I'm dropping this designer diagram. The diagram should come from applying the preset, so nothing will be hardcoded at design time. The view then loads the preset id from the options in OnLoadOptions. If that id is missing, it falls back to the first stored ChartPreset, and if there are none it creates and commits one with an Elevation item. OnSaveOptions writes the current preset's id back.

Because chtMain.Diagram can now be null until series are added, DrawSelection has to return early instead of dereferencing the diagram. Any other code that casts the diagram probably needs the same check. The test helper marks its activities as DeviceData so the chart will list them. A test should open the chart module, choose a preset through its dialog, and check that both the preset name and the grid's data source match.